After a claimed achievement is finished, it should leave the achievement list on every page, unless finished achievements are set to be shown. Today it can still turn up when paging. In pick-up-two mode, paging also counts entries wrongly. Both problems should be fixed.

When `SortDatas` is called with reset, it rebuilds `m_SortDatas` as Unlock, then Lock, then Finish. The Finish pass adds every finished entry without checking anything, so `m_isShowFinishedData` has no effect on the sorted list. `m_SortDatas` is probably what the paging works from, so a claimed achievement such as "Play 5 times" can still appear on a later page. I will apply the `m_isShowFinishedData` check in that Finish pass. Filtering only at display time would leave the page count based on a list that includes hidden entries. When the flag is true, the current order stays the same. I will update the doc comment to match. The non-reset path I still need to check.

In the paging loop, the other mode branches increment `curGenreNum` only under their own condition. `Mode.PickUpTwo` never increments it, so the counter probably stalls. I will make PickUpTwo count every entry it walks past. The test should restart after a claim, press NextButton, and check four things: that `ActivePage: 2` is reached, that "Play 5 times" is absent, that the coins are kept, and that no exception appears.